The per-clip settings record that the session reader fills has fields whose names don't match what they hold. Gain, FadeIn, StretchRatio and Pan carry raw sample positions for the edit and source range. ClipIndex carries a track number, SourceLength carries a region index, and FadeOut carries a length. The clip-building code needs a comment just to say which is which, and it is easy to read fade and gain logic that isn't there. I want the fields named for what they hold, so the parser and clip builder read correctly, with parsing results exactly as they are today.

Right now the clip builder takes every edit and source position from fields whose names describe something else. For a kind-0 region, EditInSamples comes from region.Gain, EditOutSamples from region.FadeIn, SourceInSamples from region.StretchRatio and SourceOutSamples from region.Pan. The track is looked up through region.ClipIndex. The fade neighbours are found by using automations[v - 1].SourceLength or automations[v + 1].SourceLength as an index into clips. A comment lists the mapping, and that list is the only thing tying the names to their meaning.

The reader confirms what the fields really carry. ClipIndex is set from gi.Nr, the track number. SourceLength is an int read from the stream and then used to index SourceRegions or clips. Gain receives the edit start read from the record. StretchRatio and Pan come from a source region's EndSeconds and Tempo. FadeOut is Pan minus StretchRatio, and FadeIn is Gain plus FadeOut. So the fields are an edit-in, an edit-out, a length, a source-in and a source-out, all in samples, plus a track number and a region index. I'll rename them to TrackNr, RegionIndex, EditInSamples, EditOutSamples, LengthSamples, SourceInSamples and SourceOutSamples. Pitch keeps its name here.

I prefer a straight rename over more comments or alias properties. AudioClipSettings is a nested struct with no access modifier, so it is private to its class. The compiler will flag every remaining use of an old name, and that makes the rename mechanical and complete. Aliases would leave two names for one value and keep the misleading ones alive. The rename also removes a real trap: the struct had a FadeOut field sitting next to newClip.FadeOut, which is a Fade object, even though the two are unrelated. Once the fields say what they hold, the long mapping comment can shrink to one sentence saying that the region's edit and source fields hold raw sample positions. The fade comments that mentioned SourceLength should say RegionIndex.

Field types stay the same: int for TrackNr and RegionIndex, double for the sample fields. The existing (long) casts and the comparisons in the fade logic keep the same meaning. These include the fade-in check against EditOutSamples minus Pitch on the previous entry and the fade-out check against the next entry's EditOutSamples minus Pitch. The RegionIndex bounds checks against SourceRegions.Count and clips.Count also keep their semantics. Behaviour must not move at all. That includes the two TimeBase branches that assign from the same field. Changing those belongs in a separate piece of work.

Beyond the struct declaration, the reader and this clip builder need updating. That covers the byte-order branches that set the edit-in, the computed gc path, and the region and clip lookups that fill the source range. I still need to search the rest of the project for other readers of these fields, or for anything that reflects over the struct by name. I expect none because the struct is private, but I'll check.

A test should parse a representative session and pin each clip's EditInSamples, EditOutSamples, SourceInSamples and SourceOutSamples, its track assignment, and its FadeIn and FadeOut, including one plain fade and one crossfade on each side. That output must match what the current code produces before the rename. The crossfade cases matter most, because they depend on the neighbouring entry's RegionIndex and EditOutSamples, which is where a swapped name would show up.